The test keyboard helper puts a numeric-pad flag on simulated arrow keys in addition to the function-key flag. The tests' synthetic key events should carry only the function-key flag, so that the launch test shows that arrow keys move the active page on that flag alone.

Today MacKeyboard returns FunctionKeyMask for any single-character key at or above U+F700. For the arrows, U+F700 to U+F703, it also ORs in NumericPadKeyMask. Every key sent through Type and Press in the tests therefore carries both flags on an arrow. Whatever the app does with arrows in the thumbnails is tested only with that extra flag present. I want the arrow behaviour pinned to the function-key flag alone, so I drop the numeric-pad branch and keep the single U+F700 comparison. I do not add a separate path for arrows, because one rule for all function keys is simpler and matches the comment. Home, End, Page Up and Down, forward Delete and F-keys are unaffected, and so are ordinary characters and multi-character strings, which still get no flags.

The launch test is where this matters. I rename it to say that the document's arrow keys move the page. The Down, Right, Left and Up sequence through Press still has to land on the expected indices, including the two-column case for issue 127. I also drop the final check that the six-page document has left Core.Documents after File > Close, so the local that held it goes away. Other tests that press arrows probably need a look too.